Batch downloads misbehave in three ways. The reported byte count can jump too high: once a file finishes, late progress reports for it can count its size twice. Passing an empty list of items returns a task that never finishes, so callers wait forever. And if a batch is cancelled while some of its files are still queued, the workers skip those files without ending the batch, so the caller can hang. An empty batch should succeed at once. Progress should count the earlier files plus the current file's bytes. A cancelled batch should always end as cancelled.

Each DownloadTask's Progress callback adds the current file's progress to totalDownloaded, a shared local that OnDownloadSuccess increases by task.Size. The callback reads that variable when it runs, not when the task is built. Reports run later on the thread pool, so one can arrive after OnDownloadSuccess has already added the current file's size. That file is then counted twice, once as finished and once as progress. I want each task to hold a fixed offset: the sum of the declared Size of every item before it, worked out in the loop. Taking a snapshot of totalDownloaded at build time would not work, because every task is probably queued before any of them finishes, so each snapshot would likely be zero. A running sum across the loop would also do, but summing items.Take(i) is simple and the arrays are small. I will keep OnDownloadSuccess as it is and reword its comment to say that Progress now reports the files before the current one.

When items is empty, nothing is queued and nothing completes taskCompletionSource, so the returned task never finishes. Completing the source with true before the continuation is attached lets the continuation still stop the watch and reset Status to None. That keeps the outcome the same as for any other batch. TrySetResult is enough, since nothing else can touch the source for an empty batch.

Both worker loops, DownloadWorker and the second loop further down, check task.CancellationTokenSource.IsCancellationRequested and then simply continue. If the batch's source has not finished yet, nothing completes it and the caller waits forever. In both places I will call CancelTask(task) before skipping. I still need to check that CancelTask uses a Try-style completion, so that a batch that already failed or was cancelled is not finished a second time. I will also update the summary on DownloadWorker.

Tests should pin down four things. An empty array returns true and leaves Status at None. With files of 10 and 20 bytes and 5 bytes read on the third, progress shows 35 and never goes above the total, even when a report arrives after OnDownloadSuccess. Cancelling a batch while files are still queued surfaces as TaskCanceledException and does not hang. A batch that has already failed keeps its original outcome.